The self-service "get tax payer details" lookup matches a taxpayer by email alone. Anyone who knows a payer's email gets back their name and STIN. The lookup should return the payer only when the phone number supplied with the email belongs to that same taxpayer. A mismatched phone should give an unsuccessful response with no data. The test should cover both the matching and the non-matching case.

Right now the repository method behind self-get-tax-payer-details filters Taxpayers on Email == email and takes the first hit. The existing test seeds a Taxpayer with only an email and asserts that name and stin come back. I'm tightening the query so it also requires a Telephone row with the same TaxPayerReferenceNumber. That row must hold the phone number in PhoneNo1, PhoneNo2 or PhoneNo3. A payer can have several Telephone rows, so I use an Any subquery rather than a join. A join could multiply rows per taxpayer, and Any keeps one taxpayer per match. Checking all three phone columns means a number stored in the second or third slot still counts.

The test has to change alongside. The seeded Taxpayer now needs a TaxPayerReferenceNumber, plus a Telephone row with PhoneNo1 set to "08031112222" so the link exists. The request passes phoneNo as well as email. I'll rename the test to TaxPayerDetailsAreFoundByEmailAndPhone. The happy path still asserts "Ada Obi K" and the stin. I also want a second call with the same email but "08039998888". It should come back with succeeded false and data as JSON null. That pins down that the email alone is no longer enough. It also pins down the failure shape callers get, which I should confirm matches what the not-found branch of the method builds.